When the adapter is opened in read-only data access mode with pass-through on, table saves still rewrite the XML file. Also, when rewritten data is shorter than before, leftover bytes remain at the end of the file and corrupt it. Read-only should never write, and rewrites should leave a clean file.

The save delegate handed to every table calls WriteDataToXml whenever m_passThroughMode is set and m_deleted is false. It never looks at m_dataAccessMode, so a container opened with DataAccessModeReadOnly still rewrites its file on each table save. The simplest fix is to add the read-only check to that condition, next to the existing ones. That keeps the rule in the one place every table save goes through, rather than scattering checks across the tables. Whether SaveXML should also refuse in read-only mode still needs a look.

WriteDataToXml sets m_dataSetFile.Position to 0, writes, and flushes, but it never truncates. When the new XML is shorter than the old content, old bytes are left after the closing tag and the document becomes invalid. After the flush I truncate the stream at its current position. A test should check that a read-only save leaves the file's bytes unchanged, and that shrinking the data produces a file that still parses, with its length matching the written content.